In the handbook view, when I select a decoration entry and then quickly pick another entry before the decoration atlas finishes loading, the late load overwrites the panel with the first entry's picture, description and name. The panel should always show the entry selected last.

ListHandBookOnOnActionSelectionChanged is async void. In the decoration branch it activates picHomeItem and awaits ResourcesManager.GetSpriteAtlas("UIHomeItem"). After that it writes the sprite, lblInfo and lblName from the data it captured. If the user selects something else while the load is pending, the second call fills the panel first. Then the first continuation resumes and writes stale values over it. Nothing records which entry is current.

I'll keep a field with the latest selected HandBookDataItem, set at the top of the handler. After the await, the handler returns early when that field no longer matches the captured data. This is simpler than tracking and cancelling the pending load, and it doesn't depend on whether the resource API supports cancellation. It also covers selecting the same decoration twice: the later call still writes. The comment on the method needs updating to match.

One edge case is probably the toggles: OnTogEnemyChanged or the other tab switches may hide the panel without clearing the field, so that still needs a look. A test should pin this down: select decoration A, select B before A's atlas load completes, then let the load finish; the panel must still show B.